The keyboard scripts set negative literals with needless parentheses, such as speed = (-1) on the EnterExitTastiera animation state. This clutters otherwise simple code. Negative literals should read naturally, with no change in how the slide-out animation behaves.

In OpenMeteo and CloseMeteo, ButtonClickedEreditaTastiera sets the speed of the "EnterExitTastiera" animation state to (-1). It then sets normalizedTime to 1 and plays the clip, so the enter animation runs backwards and the keyboard slides out. The parentheses around -1 do nothing in C#. A unary minus on an integer literal converts to float in the same way with or without them. They are only noise, and they make the line look as though some special conversion is going on. I'll drop them and write -1.

The same pattern appears in the sibling ButtonClickedEreditaTastieraSblocco, in its OpenMeteo and CloseMeteo methods. It also appears in TouchController, whose oldPositionMouse initialiser wraps each component in parentheses. I'll clean all of these at once so the style stays consistent. Other parenthesised negatives elsewhere in the project may still need a look. No behaviour changes, so a test only needs to confirm that the keyboard still slides out before the weather view opens.